The callable wrapper types under CompilerGenerated have opaque names such as gs and ie. That makes it hard for anyone reading PlayersStore or the other stores to tell what a listener accepts. Give them names that describe what they wrap, with no change in behavior.

PlayersStore wraps finishDownload in CompilerGenerated.gs before adding it to downloader.complete. removeDownloadListeners builds a fresh gs to remove it. The gs class holds an Action<byte[]>. Its Equals compares the wrapped method, so a new wrapper around the same method on the same target matches the earlier one. That is what makes removal work. The name gs says nothing about this, while the neighbouring VoidCallable is readable. I'm renaming gs to BytesCallable, and ie to FinishStepCallable where FinishBaseSystem uses it.

The rename has to reach the class declaration, its constructor, the type check inside Equals, and every call site. That means PlayersStore, StringsStoreSqlite and FinishBaseSystem, plus any others a project-wide search turns up. The add and remove sites must use the same type, or the Equals check would fail and listeners would leak. A download test should confirm that downloader is null after complete and that the handler no longer fires.